The enemy controller's boss and enemy behaviour routines produce a pile of compiler warnings because projectiles and effects are spawned via enpEB.EnemyBorn and the returned GameObject is stored in a local (eb, myB, MB, ENP, gameObject) that is never read. These "assigned but its value is never used" warnings bury real problems in the console and make the code look as if the spawned object is being tracked when it isn't. The enemy code should build cleanly without those warnings, and every enemy should spawn exactly the same projectiles and effects as today.

Right now several behaviour blocks in this partial of Game_EnemyCtrl declare a GameObject eb at the top of the `if (!endie)` section. Inside the state switch on ena[1], each shot is written as eb=enpEB.EnemyBorn(...). The boss that fires four bullets spaced around the angle p to the player, the single 360 and 721 shots, the left/right 65 projectiles, the paired 76 spawns, the four corner 88 spawns, the 75 spiral pairs and the 91 spawn that passes gameObject as parent all follow that pattern. Nothing ever reads eb afterwards. It gets overwritten immediately, sometimes four times in a row, and the block ends without using it. The other partials of the same class do the same thing with myB, MB, ENP and a local called gameObject.

That is why the warnings appear. EnemyBorn returns the spawned object, and callers copy the return into a variable that is never read. C# is happy to discard a method's return value. So the assignment is pure noise, and the declaration exists only to receive it.

I mean to call enpEB.EnemyBorn as a plain statement and drop the three eb declarations in this file. A discard (_ = ...) or a pragma to silence the warning would also work. A discard adds clutter on every call, and suppressing the warning would hide future genuine cases, so neither wins. Keeping the variable and actually using it makes no sense because nothing needs the reference. The local named gameObject in another partial is worse than noise: it shadows the component's own gameObject property. Removing it there also stops that shadowing, though it does not change what those calls do.

There are edge cases to check. The arguments must stay untouched, including the order of the four calls, the angle arithmetic such as (p+315) % 360 and ena[3]*361 + ..., and the last parameter, which is null in most calls and gameObject for the 91 spawn. Call order matters because spawn order may affect pooling or sort order, and I'm preserving it exactly. Where EnemyBorn is the body of an unbraced if/else, as in the other partials, the statement form is still a single statement, so control flow is the same. I also need to confirm no block reads eb or its siblings later, for example after the switch. If one did, removing the declaration would fail to compile, which is at least loud rather than silent.

The same cleanup has to be applied across the other Game_EnemyCtrl partials: myB and MB, the ENP uses in DamageEnemy, and the gameObject locals. Other files in the project that follow this pattern probably need it too. It is worth a grep for "= enpEB.EnemyBorn" to catch any stragglers so the warnings actually go away.

There's no behaviour to test in the usual sense. The check is that the project compiles with none of those unused-variable warnings from these methods. A quick playthrough or existing scene test should confirm that each boss still emits the same count and direction of projectiles and the death effects, for example the 94 and 86 spawns. A regression would most likely show up as a missing or reordered spawn, so that is what to watch.